Cancelling the Save As dialog on a specification currently loses the form's file name, so the next Save asks for a name again. Cancelling a first Save still puts an empty entry into the recent-files list. A cancelled save should leave the file name, the window title, the recent files and the rows exactly as they were.

In F_Main.SaveFile, Save As clears the active child's FileName so that the form's own save opens a dialog. If the user cancels that dialog, nothing ever puts the name back, so the spec form stays nameless. F_Spec.Save_spec has its own problem: it calls UpdateRecentFiles(FileName) after the write block, even when no file was written. So a cancel probably adds a blank or stale entry to My.Settings.SpecRecentFiles.

I'll remember the old name before clearing it. After the save, if the name is still empty, I restore it. The check on oldName <> "" keeps a first Save, which had no name to begin with, from being touched. I'll also move UpdateRecentFiles inside the branch that writes the file. That way only a real save updates the list. Restoring the name in F_Main covers every form type, which is better than adding a fix to each form's save routine.

The test saves once and compares file name, title and recent files before and after a cancelled Save As. It then empties FileName and cancels a Save, and checks that the name stays empty while the other state and the rows are unchanged.